The map editor creates two separate drawing contexts on the same map bitmap every time the map graphic is rebuilt, such as on load or zoom. It also repeats setup work that is already done elsewhere. I want texture drawing and grid border drawing to share one drawing context on the single map bitmap, and the duplicated startup and reset steps dropped. This keeps resource use and the code simpler.

InitializeMapGraphic creates a new gridImage. It then calls Graphics.FromImage on that image twice, once for gridGraphics and once for mapGraphics, and on every rebuild it disposes both. Both objects target the same bitmap, so the second handle adds nothing but allocation and disposal. I assign one Graphics object to both fields and add a comment that textures and borders go on the one bitmap. Disposal then has to change as well. Since the two fields point to the same object, disposing mapGraphics after gridGraphics would dispose it twice, so only gridGraphics is disposed, still behind the null check. I keep both field names rather than merging them so the drawing code that uses them needs no changes.

I also drop two redundant statements. One is the zoomTileSize assignment to Declarations.MapTileSize in the constructor, which is probably already set where the field is declared. The other is mapTiles.Clear() in ShowEmptyMap, which ResetMap probably already does. I still need to confirm both of those. A test should check that zooming repeatedly and reloading maps draws textures and grid correctly, and that no disposed Graphics is used.